The setup pages look up text in MotionResources.Strings using bare label numbers such as 7222 or 100003. These literals are hard to read, easy to mistype and hard to search for. The pages should refer to each label through a named constant that sits next to the shared Strings manager.

MotionResources exposes a single shared IJetResourceManager, Strings, which is created once at type initialization. Callers read a label by passing its integer number. The setup pages probably scatter these numbers inline, so nothing groups the labels they use, and a typo quietly fetches the wrong text. I want a nested static class, StringLNG, inside MotionResources. It will hold one int constant per label, named LNG_ followed by the label number, covering exactly the labels the setup pages use. Each constant's value is its own number, so Strings.GetString(StringLNG.LNG_n) reads label n.

I am choosing plain const ints over an enum. GetString takes an int, so no casts are needed, and const values compile into the callers without changing the lookup itself. The setup pages still need to be updated to use these names, and that work is still to check. A test should assert that every LNG_n constant equals n.